The masses.txt test export merges records that share a node, but each merged record keeps only the summed translational mass. The Factor and the rotary inertias (MX, MY, MZ columns) are lost. The merged record should carry the node's combined rotary inertias and a sensible Factor, so the file reflects the real mass data.

Today the export groups Vign.D.Dp.MNodeRoot by Nptr.IntNum. For each group it builds a fresh MNODE_REC from the summed Mxyz and the first entry's Nptr. Nothing else is copied. Mrx, Mry, Mrz and Factor are probably left at their defaults in that constructor, which would explain why the inertia columns and Factor come out wrong. The header promises Factor, PM, MX, MY and MZ per node, so the merged record needs all of them.

Rotary inertias about the same node add, so I sum Mrx, Mry and Mrz across the group, the same way Mxyz is already summed. Factor is not additive. Rather than invent a merge rule, I take the first entry's value, matching how Nptr is picked. If entries on one node have different factors, that choice is lossy, and the comment should say so. An object initializer keeps the change inside the existing LINQ without touching the MNODE_REC constructor. A test should feed two entries on one node with distinct inertias and factors, then check that the sums and the first factor appear.